The app's shared global helper still carries the old product name, PrinetroXGlobal, and so does the query class. The codebase is being rebranded as Radius360, and every caller should use the renamed helper. This includes this popup's sizing code. The popup's sizing behaviour must not change.

Right now this popup reads PrinetroXGlobal.PopupSize in two places. One is the display-info-changed handler, which takes the size and height and then adjusts for a phone in landscape. The other is PopupSize(), which applies the size to PreferencePopupSize and sets itemDataGrid's width to match. The global class and the query class are being renamed to the Radius360 name across the project, so every reference to PrinetroXGlobal has to point at Radius360XGlobal or the build breaks. I'm doing a plain rename rather than adding a compatibility alias. An alias would leave the old brand in the code and hide missed call sites.

The same edit has to be made in the other popups, LabelEntryView, the view models, and the query class. A search across the solution for "Prinetro" should confirm nothing is left. No behaviour changes here. For a test, a build plus a rotation check on a phone is enough to confirm this popup still sizes the same.